Resuming a battle from the pause screen currently changes the hero's state: after opening the pause screen, looking at the combo deal there and pressing resume, the hero's life and mana should be exactly what they were before pausing. Leaving the pause screen should only return to play, never re-equip or otherwise reset the hero.

When the game screen is entered, its setup calls PlayerManager.Instance.WeaponSet() every time, including when param is "pause", which is the resume-from-pause path. That call probably re-applies the hero's weapon setup and, with it, life and mana, so a resume quietly overwrites the values the battle had reached. The cleanest fix is to skip WeaponSet() when param is "pause" and keep the rest of the setup (labels, the unlimited flags, the head photo) as it is. Saving Hp and Mp before the call and restoring them afterwards would also work, but it would hide the side effect instead of removing it, and any other field WeaponSet touches would still be reset.

In the pause test, after clicking PauseButton, BtnLingqu and ButtonResume, I pin Hero.m_Hp at 100 and Hero.m_Mp at 10. The existing checks stay: the combo deal is unpaid, m_GoldModeLiBaoShu stays 0, the state is IDLE, the battle is ACTIVE and timeScale is 1. Separately, in the ice elemental test I check that brute.m_speed is below 0.001 rather than reading m_is_immobilized, so the test follows the observable effect instead of a flag. Related work moves the pool returns of the whirlwind and coins onto tween-finished callbacks instead of a timed Invoke.